On a new European share variance swap under the 2007 agreement, the tab layout is wrong. The "Work. Days to Settl." field does not sit directly below the "All Dividends" box, aligned with it, as it should. Users get a broken-looking form for a trade type they enter often. I want that field to appear under the All Dividends box, starting at the same left edge, with no overlap. I also want a test that builds the form for real and checks this layout, so the problem cannot come back unnoticed.

The layout description for the EU 2007 share variance swap includes a PropertyIdentification for __EQ_VS_SH_AllDividends.BooleanValue. Its ExtensionIdentificationSharedInfo is built from this.__EQ_VS_SH_EU_2005.__subscribing__EQ_VS_SH_AllDividends, not from the EU_2007 one. That looks like an entry copied from the 2005 block without its owner being updated. It probably ties the All Dividends box to the 2005 document's subscription, so the 2007 tab places or stacks it wrongly against PeriodMultiplier. The fix is to reference __EQ_VS_SH_EU_2007 there. Nudging control coordinates or reordering fields would only hide the mismatch.

The neighbouring entries in that 2007 block need a look for the same copy error. The 2005 definition should be left as it is. The existing VarianceSwapTests read and write SWBML and check VolatilityStrike.BeforeChanging, so the new test needs real WinForms layout. I create an XtraForm holding a docked XtraTabControl and show the form, because controls probably are not positioned until there is a live window. The form goes in a using block. I build a new TradeDocuments in the "Saved_NeverSentYet" state with isNewTrade true. I pick "Share Variance Swap" and set the Reuters code to "TOTF.PA", a Paris listing, which should resolve to the European, 2007 document type.

The test first asserts that InfoText("DocumentTypeCode") is "EQ_VS_SH_EU_2007", so a layout pass cannot come from the wrong document. It then takes ControlWithValue from the PropertyInstance_LabelAndControl of _SH_._AllDividends_.BooleanValue and of PeriodMultiplier. It asserts the two Left values are equal and that PeriodMultiplier's Top is at least All Dividends' Bottom. The failure message gives both positions to make a regression easy to read. I also widen the class summary to mention the new share swap layout case and add the System.Windows.Forms and DevExpress usings.